The refill platform does not reliably refill. With a seed maximum of 30 and 10 seeds left, the player walks on and still has 10. Bombs behave the same way. Any collider that touches the platform, such as a falling crate, also plays the refill sound and uses the platform up. Touching the platform should refill seeds and bombs to their maximums, and only the player should consume it.

Right now the seed branch fills to maxSeeds only when GetAmmo() is at least maxSeeds - 5. Otherwise it fills only in the special case where maxSeeds is exactly 20. Bombs use the same pattern with a margin of 4 and a special case of 8. The result is that a player who is low on ammo gets nothing outside the special cases, which is the opposite of what the platform is for. The outer checks already confirm that the collider is PlayerBody and the count is below the maximum, so the inner conditions serve no purpose. I'm replacing each of them with a plain SetAmmo(maxSeeds) and SetBombs(maxBombs) rather than adjusting the margins.

The PlayClipAtPoint and Destroy calls sit outside both name checks, so any collider entering the trigger plays the sound and destroys the platform. I'm moving them under a PlayerBody name check. That also means a player who is already full still uses the platform up, which matches the existing "refill" intent. The weapon test scene probably needs a crate placed on the platform. A test should show that the platform survives the crate, and that the player afterwards ends at full seeds and bombs even when starting far below the maximum, with a non-20 maximum included.